The precompiled protobuf serializer writes `ams_push.DEVICE_TYPE` with member names that do not match the enum the project now defines. The enum's members are now `DTD_NULL`, `DTD_WECHAT` and `DTD_QQ`. Codes 0, 1 and 2 must map to these names so that device_type round-trips correctly. Field 4 should be omitted when the value is the default.

Right now the Write path for field 4 compares against `DEVICE_ANDROID`, `DEVICE_IOS` and `DEVICE_PC`. It skips the field when the value equals `DEVICE_ANDROID`. Otherwise it writes 0, 1 or 2 as a varint and calls `ThrowEnumException` for anything else. `DEVICE_TYPE` now carries `DTD_NULL`, `DTD_WECHAT` and `DTD_QQ`, so those old names no longer describe the enum. The mapping keeps the same shape under the new names: `DTD_NULL` is code 0 and the default, `DTD_WECHAT` is 1, `DTD_QQ` is 2. The guard should skip `DTD_NULL`. That makes the inner `DTD_NULL` branch unreachable, the same as the old `DEVICE_ANDROID` branch. I keep it anyway so the structure matches the generated pattern, and I rewrite the comment to say that a reader with no field 4 gets `DTD_NULL` back. Unknown values still throw, so the fallthrough stays as it is.

The other serializer file makes the same rename, and also switches `NET_TYPE` to `NETTYPE_*` names. The Read side in this file probably needs the same mapping and still needs a look. Tests should pin down three things. A `ClientLoginReq` with `DTD_QQ` must round-trip. `DTD_WECHAT` must encode as bytes `0x20, 1`. A message without field 4 must decode to the default.